Crane mode misbehaves in several ways. A cargo box entering or leaving any crane's parking trigger switches crane mode off for the player. The crane and hook motor sounds ignore the sound-effects volume setting, so they play at full loudness. After a touch button is released, the crane beam can keep drifting. Crane mode should stay on, the sound should follow the volume setting, and the beam should stop.

In CraneParkingCheck, only objects tagged "PlayerPrefToDisable", "Car" or "Player" change counter. Any other object still falls through to the counter == 0 branch, and that branch clears UnderCrane and sets GameSystem.CraneEnable to false. So cargo entering a second crane's trigger kills crane mode. I will return early for untagged objects on both enter and exit. That is simpler than also counting cargo, and it leaves the counter meaning "vehicles and players present". In CraneMoveControl and CraneHookMoveControl, the volume expressions multiply only TouchMoveAxis by GameSystem.SoundsVolume, because of operator precedence. Wrapping the whole axis sum fixes every branch, including the 0.8 and 1.2 limit cases. The stop check in CraneMoveControl needs TouchMoveAxis == 0 exactly. A ramped touch value probably never lands on zero, so I will give it a small dead zone like the keyboard axis has. The slider should also default to full volume when the key is missing.

The tests should pin down three things. Entering "OtherCrane" with an object named "Cargo" leaves CraneEnable true. With SoundEffectsVolume set to 0.5 and both axes at -1, the beam and hook sources read 0.5. After right.Move() and then releasing Horizontal, the beam's local x holds still over the next frame.